The question-selection window lets an examiner build an exam booklet, but several everyday jobs cannot be done from it. There is no way to submit exam results, to lock a bad question or unlock it again, or to check the correct answer while reviewing a question. The correct answer must stay hidden unless the solution display has been released with a release key, and the examiner must be able to withdraw that release. All of this should be reachable from the main window, with clear messages when nothing is selected or the key is wrong.

Today frmAuswahl loads the subject areas into edtAufgabenheft on start. When a question is selected, it writes the question and its answer options into txtAnzeige. It also warns when a booklet contains locked questions. There is no handler for submitting results, for locking or releasing a question, or for showing the solution. The only place the correct answer could appear is that display routine, and it never prints objFrage.RichtigeAntwort.

Submitting results belongs in its own form. frmUebermittlungErgebnisse takes the Führungskräfte flag from the Attendant plus this window's state, height, width, top and left, so I open it modally with those values and dispose it afterwards. Locking works on the question currently selected in the editor. If edtAufgabenheft.SelectedFrage is not a Frage, I show "Bitte wählen Sie zuerst eine Frage aus." Otherwise I call Store.FrageSperren and confirm only when it returns True. I leave any failure message to the store, which I still need to check. Locking writes to the database only, so the editor keeps offering the question until the next start, and the doc comment says so. Releasing needs a list to choose from. I read the locked questions with Store.LiesGesperrteFragen into a ListFragen, hand it to frmFrageFreigeben, and call Store.FrageFreigeben with frm.Input only if the dialog returns OK.

For the solution I keep a single flag, m_bLoesungAnzeigen, and one routine, LoesungsanzeigeAktualisieren, that derives every visible state from it and from Attendant.Freigabe. I could set button images and texts separately in each click handler, but that would let them drift apart. The routine ANDs the flag with the release, so withdrawing the release also hides an answer that is currently shown. It enables btnLoesung only while released, chooses the image for disabled, show or hide, and sets the texts on btnLoesung and btnFreigabe. Finally it re-runs edtAufgabenheft_SelectedFrageChanged with the current selection so txtAnzeige gains or loses the "Richtige Antwort" line at once. I call it at the end of Load so the buttons start correct. That means the display handler can be called with no selection, and I need to check that it copes with Nothing before relying on this.

btnFreigabe toggles the release. If the release is active, I write False through FreigabeSchreiben and clear Freigabe. Otherwise I ask for the key with an InputBox. The release is set only if both the existing PasswortPruefen check and FreigabeSchreiben(True) succeed. In every other case the user sees "Der Freigabeschlüssel ist ungültig." Cancelling the InputBox returns an empty string, so it ends in that same message. That is acceptable, though slightly blunt.

Beyond this window, the designer needs the buttons named here. The new image resources for the solution and release buttons must exist, and frmFrageFreigeben must expose GesperrteFragen and Input. I should confirm each of these rather than assume it.

Tests should pin the following. Pressing lock with no selection shows exactly one dialog. After choosing an area and a question in the first editor row, locking shows one confirmation. The release dialog offers the locked questions in order, and choosing one releases it so only the other stays in the store. In the submission form, an invalid or unknown booklet number shows the matching error text and keeps the form enabled. Passing on the link copies the encoded URL, and a second press appends another copy. For the solution display, a test should check that the answer line appears only while released and toggled on, and disappears when the release is withdrawn.